The settings tests read the active user by looking up UserDB through reflection, by its full type name and method name, because the class is internal. This is brittle and hard to read. The tests should call the app's user database directly, as ordinary code.

Right now SelectedUser in SettingsTests finds the UserDB type in the App assembly by the string "MelneLin.Services.DataBase.UserDB". It creates an instance with Activator, invokes GetSelectedUser by name, and casts the result to Task<string>. If the class or method is renamed, nothing fails at compile time. The only sign is a null-forgiving crash when the test runs. The SurveyTests in the same project do something similar: they keep their own copy of the survey-control table and write rows with a raw SQLiteConnection. The other file now calls new UserDB() and new SurveyControlDB() directly, so these types are probably reachable from the test assembly now. That could be through InternalsVisibleTo or by making them public, and I still need to check which.

With that access, SelectedUser becomes a one-liner: new UserDB().GetSelectedUser(). It returns the Task directly instead of awaiting it. Callers already await it, so their behaviour does not change. The doc comment drops the note that the class is internal. The Users test should still show that picking a user in settings changes what GetSelectedUser returns, because that value is what the survey reads as the active user.